Right now the app fails silently. Startup session-loading errors in the shared base activity are swallowed. Logout with an expired or invalid token leaves the user stranded instead of returning to login, and other logout failures give no feedback. The text-to-speech engine is never released when the activity is destroyed. Errors should be visible, and users should never get stuck.

This base activity's startup block calls LoadPreferredNameInSession, LoadRequestACallbackInSession and the other session loaders inside a bare catch that does nothing. Any failure there leaves the screen half-populated with no hint why. I'll catch Exception and surface ex.Message through AlertService.ShowAlert, which is the same treatment I'm giving the empty catches in the other activities. The activity also holds a textToSpeech instance but never overrides OnDestroy, so the engine probably stays bound after the activity goes away. I'll shut it down in OnDestroy before calling base.

In the logout handler, the code only clears credentials and goes to LoginActivity when the returned user IsValid. If the token is already invalid, logout can't succeed server-side. The user should still be sent to login, so I'll also accept !IsValidToken. In any other case I'll show AppSession.User.Message instead of doing nothing. A test should cover three cases: logout with an invalid token lands on login, a real failure shows the message, and destroying the activity shuts down speech. I still need to check that textToSpeech is never null when OnDestroy runs.